The S3 helpers in the Rekognition library have several defects. The stream returned by ReadStream comes back positioned at its end, so callers must rewind it first. Responses and readers are never disposed. The available-bytes check downloads the whole object just to learn its size. The best-picture ranking honours only its last sort key. Callers should get a readable stream, and ranking should follow every key in order.

Today ReadStream copies the S3 response stream into a MemoryStream and returns it without rewinding. That is why the integration test resets pdf.Position to 0 before checking for the "%PDF" header. I want the stream rewound inside ReadStream so every caller gets it ready to read. The test should then drop its own reset. That way the test shows the helper returns a readable stream, instead of hiding the bug. While I am here, I will put using on the GetObjectResponse and StreamReader instances so the connections are released. The size lookup only needs ContentLength, so it should call GetObjectMetadataAsync and avoid downloading the body.

Separately, the bestPicture query chains OrderByDescending and OrderBy calls. Each one re-sorts the whole sequence, so in practice only the final key, FaceDetail.Confidence, decides the order. Occlusion and the other keys are meant to rank ahead of it in sequence. Switching the later calls to ThenBy and ThenByDescending keeps occlusion as the primary key. A test frame with the mouth hidden should win as the best picture, and that pins the fix down.